Clearing the explicit permissions recorded for one tracked entity, such as a dashboard group, also wipes every explicit AuthorizationsAllowed entry on the affected documents, including grants made through other entities. Users like a hub's activity reader then lose access they should keep. Only the grants tied to the cleared entity should go.

Today, when ClearExplicitPermissions processes an entity, it filters auth.Permissions precisely. It keeps entries whose Note is null or does not start with the tracked entity id plus a slash. For the document itself, though, it filters AuthorizationsAllowed only on GrantedBy. Every "explicit" entry is dropped no matter which tracked entity it came from. So clearing dashboardgroup/1 also strips a reader who was granted access directly on the hub.

I want to work out which principals actually lost permissions, as the User, or the Role when User is null, of the entries that the Note filter excluded. Then I drop only the explicit AuthorizationsAllowed entries whose Operator is one of them. Non-explicit entries stay as they are. One edge case remains: a user cleared for this entity who also holds an explicit grant from another entity still loses that other AuthorizationsAllowed entry, since Operator alone cannot tell the two apart. The test should grant a hub reader through SetActivityAccess and a second user through a dashboardgroup/1 note. After clearing dashboardgroup/1, the reader should still appear among the explicit operators and the other user should not.